The tab page's bottom bar does nothing today. Tapping Home, Search or User changes nothing: no view is shown in the main area, no tab is highlighted as selected, and the page opens empty instead of on the search results it was given. The tabs should work. Home shows the offender map for the current search, Search shows the view the page was opened with, and User shows the about screen. The page should open on Search, and the selected tab should be visible and tracked app-wide.

Right now MyTabPageViewModel is a shell. The constructor that takes a ContentView ignores its argument. OnHomeTabTapped, OnSearchTabTapped and OnUserTabTapped have empty bodies. The IsHomeSelected, IsSearchSelected and IsUserSelected properties have setters but no getters, so a binding can't read them. MainContentView raises OnPropertyChanged without storing anything, so the page's content binding always gets nothing. The commands also don't appear to be assigned in this constructor, so the buttons bound to OnHomeSelected, OnSearchSelected and OnUserSelected have nothing to run.

I'll keep the passed-in view in a readonly field and back MainContentView with a field. I'll add getters to the three flags and create the three commands in the constructor. Each tap handler will call one SelectTab(index, view) method, which sets HomePageToolBarItems.SwipeTabIndex, sets MainContentView, and sets the three booleans from the index. This keeps the tab state in one place, which is less error-prone than having every handler toggle three flags by hand. Index 0 is Home, which builds a fresh MapView from App.SearchModel. Index 1 is Search, which reuses the stored view so its state survives. Index 2 is User, which builds a new AboutView. The constructor ends by calling OnSearchTabTapped(null), so the page opens on Search.

The page wires a PropertyChanged handler after the view model is built, so it misses the initial Search selection. That handler listens for IsHomeSelected by name and calls GetZipOnlyJurisdictions. The setters probably raise a change every time they are set, not only when the value changes, so switching between Search and User also fires an IsHomeSelected notification. That will need a look. A test should check that construction leaves Search selected with the passed view as content and SwipeTabIndex 1. It should also check that each command makes exactly one flag true and sets the matching index and view type.